The game-scene loader used by the tests and the console walkthrough takes a weather argument, but every caller passes rain. The tests' own helper takes an hour and a weather, yet every test asks for clear weather at noon. These knobs suggest the level can be built for other weathers or times when nothing exercises that, and they invite callers to pick values the suite never checks. The level should always be built with its weather scripts set to rain, and its summary should say so. The test helper should plainly set up a clear noon.

Right now `Scenes.LoadGame(TOD_WeatherType weather)` builds a level: the day, night and weather scripts with a 2 s fade, the pause menu, the Back key prompt and a car. The weather scripts are set to whatever weather it is given. In the test class, `LoadGameAt(int hour, TOD_WeatherType weather)` calls `Scenes.LoadGame(TOD_WeatherType.Rain)` no matter what, then calls `SetSky(game, hour, weather)`. Its `weather` argument only moves the sky; it never changes which weather the scripts react to. The pause, Back key and mudguard tests also call `Scenes.LoadGame(TOD_WeatherType.Rain)` directly, and the console walkthrough passes a local set to rain.

So the parameter has exactly one value in practice. On the test side, every `LoadGameAt` call passes 12 and `TOD_WeatherType.Clear`. The helper's two-part signature, and the fact that its weather feeds only `SetSky`, make it easy to misread. Someone could think `LoadGameAt(0, Rain)` loads a different level, when it loads the same rain-scripted level with a different sky.

I could keep the parameters and add coverage for other weathers, but nothing asks for that, and `DayThenRainyNight` and `RenderersSwitchAtOnce` already pin the assertions to a rain-triggered weather script. Instead I'll fix rain inside `LoadGame` as a local, so the body that configures the weather scripts stays the same. I'll change the doc summary to say the weather scripts are at rain. For the test helper, `LoadGameAtClearNoon()` states its one purpose: load the game, then set the sky to 12 and clear. That keeps the day phase at the start of the fade tests explicit.

The other callers need updating. The pause-and-resume, Back-key prompt, paused Back-key and mudguard tests drop their argument. The console walkthrough's step 6 calls `Scenes.LoadGame()` too. Its `var weather = TOD_WeatherType.Rain;` line is probably still used by later steps that set the sky or print, so I'll leave it. I still need to check whether it becomes unused and would draw a warning. Other callers of `LoadGame` elsewhere in the project also need a search so nothing still passes an argument.

I see no edge cases in behaviour. Every call site already passed rain, so the scripts are configured identically. The clear-noon helper does exactly what `LoadGameAt(12, Clear)` did. The one thing to watch is the name: the helper must still call `SetSky` after loading, so the tests start from a clear noon sky and not from whatever default the level sets.

I'm not adding new tests, because the existing ones should pass unchanged and that is the evidence the refactor is neutral. The audio, light and particle fade tests still expect day values first and then the night and rain values. The renderer test still expects `{ true, false, false }` after the first frame and the switch after `SetSky(game, 0, Rain)`. The pause, Back-key and mudguard tests still exercise the same level. If any of them moves, that points to a caller that relied on a weather other than rain, and that would need a look before going further.